The test world's route to the main menu is fragile. It remembers in a static flag that it has already reached the main menu, so once any later test loads a different scene, the next caller is wrongly told it is already there. It switches scenes with Application.LoadLevel instead of the way the game itself changes levels. The logo-to-login step is buried in the same helper, so it cannot be tested on its own. And the wait helper can return without running a single frame. Tests need scene loading that matches the game, a reusable login step, and a main-menu shortcut that reflects the real current state.

Today GameWorld.ToMainMenu returns early when m_inMainMenu is set. Otherwise it calls Application.LoadLevel("LogoScene"), waits three seconds of game time, sends LogoEnd, logs in, picks a server, creates the role, plays the story and starts the game. The flag is only ever set and never cleared. Nothing resets it when a later test loads another scene, so the shortcut can lie. Until also checks its condition before running any frame. If the condition already holds against the previous scene, it returns at once, even though the game changes levels only at the end of a frame.

I want a Load(scene) helper that goes through CommonFunc.LoadNewLevel, the game's own path. It then waits until Application.loadedLevelName matches and runs one more frame so the new scene's objects have started. I am turning Until into a do-while so it always runs at least one frame before judging. That way a Find that still sees the old scene's objects cannot satisfy it too early. The cost is at most one extra frame per call, which is harmless.

I am splitting the login part out into Login(). It loads LoginScene directly, as a returning player sees it, then sends LogoEnd, clicks login and waits for the server list. The logo scene and the resource update behind it get their own test instead. ToMainMenu drops the flag and checks the real state: it skips the work only when the loaded level is MainMenuScene and MainMenuUI exists. Otherwise it runs Login() and the rest of the chain. I end it with "wait 1" so the menu has time to fill its labels before callers read them. Other callers of ToMainMenu probably need a look to confirm they don't rely on the old LogoScene start.

The new login-chain tests should pin this down. One loads LogoScene, waits three seconds and asserts that LoginScene is now loaded. It then checks that the start button appears and that base.db is both on disk and readable as a resource. The other reaches the main menu and asserts that the player's nick label reads "Tester".